When a tall picture is passed to ImageOperator's CompressJpeg, it is cut into several slices. Nothing checks that each slice ends up in its own file rather than several slices overwriting one path. I want this pinned down: the first slice goes to the requested destination, every slice gets a distinct path, and every returned file exists on disk.

CompressJpeg takes a source path, a destination path, some numeric limits, an out size and a final flag, and returns a list of file paths. For a picture much taller than it is wide, it probably splits the image into bands. The risk is a naming bug that writes every band to the same destination. The returned list would still have the right length, so a count check alone would miss it. The neighbouring test checks pixel colours after compression. What is missing is a check on how the output files are laid out.

I am adding a test in this test class that builds a 100×300 bitmap and fills it with seeded random colours. The noise keeps JPEG from shrinking it trivially, and the fixed seed keeps the test deterministic. I call CompressJpeg with 100, 100, 100000 and a final 0. I read those values as probably giving three slices of 100 pixels each, but I still need to confirm that against the method. The test asserts that files[0] equals the destination path, that a HashSet of the list has three entries, and that each path exists. ImageOperator lives in the Renrafen.Tool.ComModule.Commom namespace, so the test file needs that using. No production code changes.